Text messages longer than 4096 bytes that arrive over the WebSocket reach OnMessageReceived subscribers in several fragments rather than as one message. Subscribers expect one complete message per event, so large payloads break parsing. Each text message should be delivered whole, however large.

ReceiveMessagesAsync reads into a 4096-byte buffer. For each non-close result it decodes that chunk with Encoding.UTF8.GetString and raises OnMessageReceived straight away. It never checks result.EndOfMessage, so a frame sequence larger than the buffer becomes several events. There is also a second problem. A multi-byte UTF-8 character can straddle two chunks, and decoding each chunk on its own then corrupts that character.

I'll append each chunk to a MemoryStream declared outside the loop. Only when EndOfMessage is true do I decode the accumulated bytes and fire the event. Decoding the whole byte sequence at once fixes the split-character case as well. Growing the buffer would only move the limit, so I'm not doing that. After decoding, SetLength(0) resets the stream so the next message starts clean. I decode from GetBuffer with the stream's Length to avoid a copy. A test should send a text message well over 4096 bytes and assert that exactly one event fires with the identical string. It should also check a message that puts a multi-byte character across the 4096-byte boundary, and that two messages in a row stay separate.